The RecordCommon code has naming slips that make it harder to read and search. The `initialize` parameter `toolIdentify` does not match the `ToolId` property it sets. The audio source class is spelled `CapturEndPoint`. The floating window's text field is called `_textBox`. These should be corrected to consistent, correctly spelled names. Behaviour must not change.

In this file, `initialize` takes a parameter named `toolIdentify`. It stores it in `ToolId`, passes it to `new ToolIdentity(...)` for the `Client` channel, and passes it to `new RecordPreferences(...)`. The name is awkward, and it reads as a verb next to the `ToolId` property, so I rename it to `toolId` at the declaration and all three uses. The rename is local to the method. The only thing I need to check is whether any caller passes this argument by name. If one does, it needs updating too, probably in the tool entry points. Positional calls keep working.

The same cleanup covers the misspelled `CapturEndPoint`. That means the class, its constructor, the `cref` in the preferences doc comment, `FilesHelper.update`, and every list, property and local in the recorder. It also covers `_textBox`, which becomes `_textBlock` in `FloatingWindow` and in the countdown tick. That field is probably declared in XAML, so the `x:Name` must change with it or the build breaks. No test is needed beyond a clean build and a quick check that the countdown text still updates.